Releasing jump early cuts the rise too hard, because the upward speed keeps being halved each frame until the jump barely leaves the ground. A dash attack with no direction held goes nowhere. Short hops should feel consistent, and a neutral dash should travel the way the player faces.

While the player is in isJumping with jump released and vel.y above zero, the code multiplies vel.y by 0.5f. It does this every frame that holds true, so the cut compounds and the rise collapses almost at once. The apex then depends on frame count rather than on a clear rule. I'll cap vel.y at m_JumpSpeed * 0.4f through Mathf.Min instead. That cut applies once and stays stable. It also leaves falling velocities alone, so the vel.y > 0 guard is no longer needed, and a release late in the rise changes nothing.

DoDashAttack sets m_DashVelocity from m_Aim times movementSpeed. When m_Aim is zero, the dash has no direction. I'll fall back to new Vector2(m_Direction, 0), the facing side. When the dash ends, I'll clear m_Aim so a stale aim can't steer the next neutral dash. Where m_Aim is otherwise written still needs a look, so that this reset doesn't fight it. Tests should pin the short-hop height, a neutral dash moving in the facing direction, and a second neutral dash ignoring the previous aim.